The CSV export for QuickBooks Desktop returns the fixed text "To QuickBooksDesktop CSV" no matter which invoices are passed in, so anyone who picks CSV gets a useless file. It should produce a real CSV: a header row, then one row per invoice line. Each row should carry the fields the XML export already gives QuickBooks Desktop: invoice number, supplier, date, terms, department, order number, item description, GL code, job cost code, item total and tax. Dates and numbers must be formatted the same way on every machine, and text containing commas or quotes must not break the columns.

Today ToFile on the QuickBooks Desktop CSV exporter ignores invoicesWithItems and sets a constant placeholder as the Result of a successful MethodResult. The try/catch wrapper and the result shape are fine. Only the body that builds the string needs to change. I'll write a header line, then append one line per SlQvInvoiceExportWithItem with InvoiceNumber, SupplierName, Date, Terms, Department, OrderNumber, ItemDescription, GeneralLegderCode (the property name is spelled that way), JobCostCode, ItemTotal and Tax. Rows end in "\r\n".

Formatting has to be culture-independent. I'll format the date with "dd/MM/yyyy hh:mm:ss" and the invariant culture, and the decimals with the invariant culture, so a machine with a comma decimal separator can't produce extra columns. Note that "hh" is a 12-hour clock, so a noon timestamp prints as 12:00:00. Fields need escaping: anything containing a comma, a double quote, CR or LF gets wrapped in quotes with inner quotes doubled. Null or plain values pass through unchanged. String.Join renders nulls as empty, which gives empty columns for a missing department or order number. I'll keep the escaping in a small private static helper rather than pulling in a CSV library for one writer. A StringBuilder is enough for the volume here.

Two tests need updating. The integration test that feeds an empty array now expects just the header line. The PcService export test should check the full output, not only the invoice numbers. It should give the item description a comma and embedded quotes so the test covers quoting. It should also cover the fixed date format, an empty department, a PO number present on one invoice and missing on the other, and an amount like 25.00 keeping its scale.